Status names have drifted across the app: reservations use both SELECTED and Pending for the same state, and other records mix similar duplicates. We want one consistent set of status names so that screens and the server agree. The reservation list must still mark unconfirmed bookings with " (pending)".

When UseStaffName is off, the reservation list builds CustomerName from the customer name and mobile number. It appends " (pending)" only when reservation.Status equals ReservationStatuses.SELECTED. That value is one of several overlapping names for an unconfirmed booking. The statuses are being consolidated: Pending is the single name for that state, and elsewhere Open becomes Active. So the label has to key off ReservationStatuses.Pending, or it breaks or never shows. I could keep SELECTED as an alias, but that keeps two names that can drift apart again, which is the problem we are fixing. The UseStaffName branch does not read Status, so it needs nothing.

Saved reservations that still carry the old SELECTED string probably need mapping or migration on the server. I still need to check how they deserialize. Other places comparing against SELECTED, Open or Confirmed need the same update. A test should check two cases with UseStaffName off. A Pending reservation should show "name mobile (pending)", and an Active one should show no suffix.